Tidy up the plug-in manager UI code so it reads consistently. Some lines chain data bindings directly onto object initializers, and some references spell out namespaces that are already in scope. This makes the code harder to scan and maintain. No behavior should change.

In the options page class, LocalPageTitle calls Localization.LocalizeString with the type written as Commands.UI.PluginManagerPage. The class already sits inside the Commands.UI namespace, so the full qualification adds nothing. I'll shorten it to typeof(PluginManagerPage).Assembly. The lookup string "Plug-ins" and the id 1286 stay exactly as they are, so the localized title resolves the same way. The PageImage and PageControl lazy initializers don't need any change.

This belongs with a wider cleanup in the panel code. There, labels, the icon ImageView, the description TextArea and the type ListBox are built with BindDataContext chained onto the object initializer. I'll split those into a construction step followed by a separate binding call, which keeps each variable typed as its control. Nothing here changes behavior, so I'm not adding a new test. It is enough that the project builds and that the page title and the bound fields still show up as before.